When a path string contains one of the add-in's own tokens (the user-name token or the documents-folder token), expanding it lowercases the entire result. Any mixed-case folder or file names in the rest of the path get mangled. Token matching should stay case-insensitive, but the text around each token should keep its original casing.

The method first runs Environment.ExpandEnvironmentVariables, then makes a lowercased copy so the token checks ignore case. When a token from A.G.V(72263) or A.G.V(72284) is found, the result is built by replacing that token in the lowercased copy. Everything else in the string comes back lowercased as a side effect. The second branch also rebuilds from lowered, so it would throw away the first substitution if both tokens were present. I keep the lowercased copy only for the Contains checks. The actual substitution becomes a case-insensitive Regex.Replace on expanded, with the token passed through Regex.Escape.

The replacement is a MatchEvaluator that returns the value, not a replacement string. That way a "$" in a user name or documents path is not read as a group reference. The token values themselves are unclear to me, which is why escaping matters. A test should cover a mixed-case path with an upper-case token, a string holding both tokens, and a string with no tokens, which should come back unchanged apart from environment expansion.